The building info window and the shop card info both have a "Stored resources" plate and a "Produced resources" plate. When a building stores or produces more than one kind of resource, only the last one appears. For example, a building that stores credits and energy shows only the energy, so players get an incomplete picture of what a building does. Each plate should list every non-zero resource in one line, separated by commas, such as "5 credits, 500 energy" or "5 credits/hour, 10 energy/hour". This must work in both windows, in Russian and in English.

Both info builders in BuildInfo follow the same pattern. The first one handles a placed hex. The second, which is indented further, handles the card shown from the shop. When any stor_ or prod_ field is non-zero, each builder makes a plate from infoPrefab and sets the first Text to the title. Then each non-zero resource in turn writes the second Text, the value line. The energy and technology branches assign that text with a plain `=`. Each branch therefore throws away what the branch before it wrote, and the value line ends up holding only the last resource that was present. That matches the bug: credits plus energy shows only energy.

The fix I want is for every branch to add to the value line instead of replacing it. I start the value text as an empty string right after setting the title. This clears whatever placeholder text the prefab carries and gives me a known starting point. The energy and technology branches then append ", " followed by their amount and label. After the last branch, I call TrimStart(',', ' ') on the text. That removes the separator when the first resource present is not credits, for example a building with only energy and technology. I leave the credits branch as it is. It runs first and writes onto the empty string, so it needs no separator either way. I should still check that it actually writes credits into the value text and does not skip it. The counter `k` and its loops inside each branch do something I don't need to touch for this, so I leave them alone.

I considered collecting the parts in a list and joining them. That is tidier, but the surrounding code works directly on `plate.GetComponentsInChildren<Text>()[1].text`. Appending and then trimming keeps each branch's shape and its localized label strings exactly as they are, and it keeps the change small and the same in all four blocks. TrimStart with those two characters only strips leading commas and spaces. A leading digit or minus sign is not in that set, so a real value is never eaten. If a plate is created, at least one field is non-zero by its guarding condition, so the text is never left empty.

The same edit must go into all four places. That is stored and produced in the placed-building builder, and stored and produced in the shop-card builder. The two builders are copies of each other, so fixing only one would leave the shop card still wrong. The Russian and English suffixes stay exactly as they are. Only the joining changes.

The test should give a real building several resources in both categories and then check the exact joined text in both windows. Taking the Solar battery at hex 1 and setting its stor_credits and prod_credits to 5 should show "5 credits, 500 energy" and "5 credits/hour, 10 energy/hour". That checks the order, the ", " separator, and that nothing from the earlier branches is lost. Checking the same strings through the shop card reached from hex 4 covers the second builder. Pinning the full strings also catches a stray leading comma, which a looser "contains energy" check would miss.

Single-resource buildings already display correctly today, and they should look the same afterwards. The only difference is that the prefab's placeholder is now overwritten by the empty start before the resources are written.